The unit-ID change tab shows no units for a chosen 가로등 group. It looks for cabinets under a prefixed code like "C_1", but cabinets are stored with only the bare group number. The tab should list the cabinets that belong to the selected group.

Right now Group_data(kind) clears listView_UnitID and lv_ChangeUnitID, then fills the unit list with CB_IDs from CB_Info where GroupCode equals kind + "_" + numericGroupID.Value, e.g. "C_1". ControlBox probably saves a cabinet's GroupCode as just the group number, e.g. "1", so the lookup matches nothing. Group_Info still uses "C_1"-style codes, which is likely where the prefixed form came from. I'll match CB_Info on the plain number, numericGroupID.Value.ToString(). I'd rather do that than change how cabinets are stored, since existing rows and ControlBox follow the bare form. After the change `kind` is only in the doc comment and the method signature and no longer affects the query. I should check that ToString on the numeric value gives "1" and not something like "1.0" in this setup.

The test seed data has to follow the real format. The CB_Info rows 11 and 12 should carry GroupCode '1', while the Group_Info row stays 'C_1'. A test should pin down that choosing group 1 lists exactly 11 and 12 in listView_UnitID, that lv_ChangeUnitID stays empty, and that lb_idCount reads "0".